In the main menu's level-select screen, the Level 2 and Level 3 unlock checks each read a PlayerPrefs value into a one-use local variable and then compare it. The check should sit inline in the condition so the gating reads directly. Behaviour must stay exactly the same.

Right now the menu reads PlayerPrefs.GetInt("level20") into a local Level20 and checks whether it equals 1. It does the same for "level30" with Level30. Each local is used only once, in the next if. The capitalised names look like type names, and they crowd the OnGUI-style drawing code without adding anything. Folding each read into its condition keeps the same semantics. The key is still read once per check, the comparison is still strict equality with 1, and the else branch still draws the lock button. The existing comment about "level20" being exactly 1 stays accurate.

I'm not adding a helper or caching the values in a field. Caching would change when a fresh unlock shows up, and a helper isn't worth it for two call sites. Nothing outside these two blocks should change. I should still check the rest of the method for any later use of Level20 or Level30, because that would no longer compile. A manual check should confirm that a value of 1 shows the level button, and that 0 or a missing key shows the lock.